Nothing in the test suite checks how a constraint reports how far it is violated. The ratio, upper-bound and lower-bound cases, and a value inside its range, could drift without anyone noticing, and so could rejecting a minimum set above the maximum. These numbers drive selection, so they should be pinned by tests.

The existing tests in this class cover objective evaluation, including the rejection of an unknown EquationType, but not Constraint itself. I add one fact that builds four constraints. The first is a StressRatio at 1.25. The second is a Generic with only a maximum, 15 against 10. The third is a Generic below its minimum, 2 against a range of 4 to 10. The fourth is a Generic inside that range, at 5. I compare ConstraintFactor and MinConstraintFactor for all four as sequences, so each case stays visible in one assertion. The expected values are 0.25, 0.5, 0, 0 for ConstraintFactor and 0.25, 0, 1, 0 for MinConstraintFactor. These read as relative excess over the bound, and I still need to check them against the Constraint implementation rather than assume them.

Comparing sequences with Select needs System.Linq. The edge cases worth fixing are a value inside the range, which should give zero for both factors, and a swapped range, minimum 10 and maximum 4, which should throw SolnoLorException. I reference that exception fully qualified so I don't add another using. No production code should change.